The KeywordRole enum members for generated and related keywords repeat the enum's own name (GeneratedKeyword, RelatedKeyword), which reads awkwardly at every use. We want shorter role names, Suggested and Related, so the roles read cleanly and match how we talk about them.

GeneratedKeywordService builds keyword records in two passes. Generated keywords from the input get their TargetCount, an ActualCount from CountTextOccurrences with a case-insensitive comparison, and the role KeywordRole.GeneratedKeyword. Related keywords get a TargetCount of 0 and the role KeywordRole.RelatedKeyword. The role is stored as an int, so what gets persisted is the enum's numeric value, not its name. Renaming the members to Suggested and Related is a naming cleanup, and these two assignments are the references in this service.

The main risk is the numbers. If the enum keeps the same member order or explicit values, stored rows still read back correctly. If the rename reorders or renumbers members, existing data would be misread, so I need to check the enum definition. I also need to search for other users of the old names, such as filters, mappers, front-end contracts, and anything that serializes the enum as a string, since string serialization would change output. A test should check that generated keywords get the Suggested role and related keywords get the Related role, and that their integer values match what is already stored.